On 16-antenna readers of this protocol, kill, lock, write and read always send the short single-byte antenna form. A command aimed at an antenna in the upper group (for example 0x100, the reader's antenna 9) therefore does not reach the antenna the caller named. Once the reader has reported 16 antennas, tag access should address the right antenna and report it back correctly.

Separately, on an RS-485 bus the keep-alive reply goes out without the reader's bus address, so the reader may never see it answered. Keep-alive replies should carry the address like every other frame.

The class has a private is16Port field, and kill, lock, write and read branch on it to choose between the extended antenna form and the single-byte form. Nothing ever sets it, so the extended branch is dead and the field's own doc comment says it stays false. The information needed to set it already arrives: GetPowerList gets a PowerList back, and GetRfidCapability gets an AntennaCount. So I set is16Port to true when the power list has 16 or more entries, or when AntennaCount is 16 or more. I also rewrite the comments on the field and in KillTag to say when it becomes true. Until one of those queries succeeds, the single-byte form stays in use, and a failed query leaves the flag as it was.

ScanEPC, ScanTID and TagInventory choose the form per call, by antenna > 255, and I could copy that rule into the tag commands. I am not doing that. The existing field and its branches already describe a reader-wide mode for tag access, and the extended form is probably what a 16-port reader expects for any antenna, not only the high ones. Wiring up the flag keeps this change small and matches the code that is already there.

The keep-alive handler answers with the same serial number through base.Send, which skips the RS-485 address stamping that this class's Send does. Calling this class's Send instead fixes the addressing. I still need to check that this Send does not block waiting for a response the keep-alive never gets. The tests should pin down three things. First, after GetPowerList returns 16 entries, a write then a read on antenna 0x100 round-trips the user data and reports antenna 9. That test belongs with this reader's tests. Second, on the RS-485 setup, a keep-alive from the device is answered exactly once. Third, frames sent to the reader after that still work once the device address changes.